Opening a contract's categories grid has a side effect. Reading the list checks which categories the contract's products belong to and saves any that are missing, so every read may write to the database. A plain read should not change data. It also means the categories only appear once someone looks at the grid. The categories should be recorded when a contract is generated, whether from a bidding's awarded offers or when a single product is given to another supplier. Reading the categories should then return what is stored and nothing more.

Right now ReadCategory does bookkeeping before it answers. It collects the distinct CategoryIDs of the products on the contract's ContractProduct rows and compares them with the ContractCategory rows already stored. It adds the missing ones and calls SaveChanges. Only then does it return the ContractCategory list with Category included. The grid's read is the only place categories get filled in, so a contract has no category rows until someone opens it. Every read also costs two queries and a save. The cause is simply that the rows are not written when the contract is made.

I want ReadCategory to be a plain read and the rows to be created where contracts are created. In GenerateContract, which moves one locked product to a new supplier's contract, I also need to include Product when loading the ContractProduct so that product.Product.CategoryID is available. I then add one ContractCategory for the new contract before the existing SaveChanges. That contract holds exactly one product, so one category row is enough and there are no duplicates to worry about. The bidding generation path in the other controller has to change with this one. There I load BiddingProduct then Product, and add one row per distinct CategoryID among each supplier's grouped offers. Keeping the sync in the read would be the smaller edit, but it leaves a write on a GET-style call and hides missing data.

Contracts that already exist with no category rows will not be backfilled any more. That probably needs a one-off look, but it is not part of this change. Tests should generate a contract from a bidding with products in two categories and confirm that ReadCategory returns both. They should also confirm that a contract from GenerateContract lists its product's category, and that calling ReadCategory does not add rows.